The hang guard in the TSV reader test is awkward. It blocks on a background task with a 5-second Wait, and it fills a captured local from inside the lambda. When the task faults, the test reports a bare false assertion or an aggregate exception instead of the real error. The test should stay time-bounded, read cleanly, and surface the reader's own exception or a clear timeout.

Right now the test declares rows as null, assigns it inside the Task.Run lambda, and asserts that Wait(5000) returns true. That has three problems. The test thread is blocked synchronously. A timeout shows up only as "Assert.True failed" with no context. If CSVLoader.ReadEx throws, Wait rethrows it wrapped in an AggregateException. The guard itself still matters, because the comment records that a quote closed before an ordinary character once made the reader spin.

I'll make the test method async Task, which xUnit supports for a [Fact]. I'll await Task.Run(() => CSVLoader.ReadEx("t", true)) with WaitAsync over a five-second TimeSpan. The result goes straight into rows, so the captured mutable local disappears. A hang now fails with a TimeoutException, and a reader fault surfaces unwrapped. The existing try block (probably with cleanup of Resources.folder and the temp dir) keeps working across the await. The assertions on three rows, the quoted tab and the doubled quotes stay as they are.